Tidy up two small pieces of redundant code in the Cloudflare installer preparation path. A fully qualified `System.Environment` call sits beside plain `Environment` on the same line, and a lambda ends with a pointless `return;`. Nothing should behave differently. The point is to make the download-and-verify block easier to read and to keep its style consistent.

In `PrivateDownloads`, the line that builds the temporary folder calls `System.Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData)`. The method call is fully qualified while its own argument uses the short `Environment` name in the same expression. The short form already resolves, so the `System.` prefix only adds noise and I drop it. The folder layout stays the same: LocalApplicationData, then "Dravilio", "NetworkSetup", a GUID, and "Cloudflare-One.msi". Inside the `Task.Run` lambda, the block ends with `cancel.ThrowIfCancellationRequested(); return;`. That `return` is the last statement of a void lambda, so removing it changes no control flow. The checksum check before it still throws on a mismatch. After the await, the method still returns `new PreparedClient(folder, file, ...)`.

I am doing the same cleanup in `LauncherCore`, where `System.IO.Directory` becomes `Directory`. That file probably already imports System.IO, since it catches `IOException` unqualified, but I should confirm it compiles. No test needs to change. The existing tests for checksum failure and cancellation should pass as they are.